The REST helper leaves the HTTP responses from its endpoint lookup and its later request undisposed, so connections can linger and later requests may stall under load. The endpoint lookup also decodes its JSON as ASCII, which mangles any non-ASCII characters. Responses should be released promptly and read as UTF-8 throughout.

Both the lookup that reads `inference_endpoint` and the later call inside the try block take an `HttpWebResponse` from `GetResponse()` and never dispose it. Only the `StreamReader` sits in a using block, and only when the status is OK. On any other status nothing closes the response, so the underlying connection probably stays held until finalization. With the small per-host connection limit that `HttpWebRequest` typically works under, that can make later requests block. I'll wrap each `GetResponse()` result in a using statement whose body is the existing `if` on `StatusCode`. That way the response is disposed on every path, including non-OK statuses and exceptions thrown while parsing, and the surrounding code barely moves.

While I'm in the first block I'll switch its `ASCIIEncoding` to `UTF8Encoding`, matching the second block. ASCII turns any non-ASCII byte in the JSON into '?', which can corrupt values. A test should confirm that a non-OK response still releases the connection, so repeated calls don't hang. It should also check that a UTF-8 endpoint value round-trips intact.